Projecting a world-space point onto a transformed curve through IABrEvaluator.Project gives wrong parameters and wrong projected points whenever the curve's local-to-world transform is not the identity. The incoming point should be treated as a world point, so projection is correct for any placement of the curve.

Right now Project builds a Point3D straight from dPnt and hands it to _curve.ProjectPoint, even though the curve is defined in its local frame. The result's point is then mapped through _toWorldFromLocal before it goes back to the caller. So the input and the output live in different spaces. With an identity transform this makes no difference, but with any translation or rotation the projection runs against the wrong location. Both st[0] and the returned surface point come out wrong.

The fix is to map the incoming point into local space with the inverse of _toWorldFromLocal before projecting. The rest stays as it is: the parameter comes straight from the local evaluation, and the point is still mapped to world. I will update the comment to describe this. Computing the inverse on every call is simple, though it could be cached later if profiling asks for it. A singular transform would break the inverse, but a placement transform probably should never be singular. Other evaluator methods in this class, and any sibling evaluators, still need a look for the same mismatch. A test should place a curve under a non-trivial translation and rotation, project a world point, and check that the parameter matches the untransformed case and that the returned point is the world image of the local foot point.